The VAT invoice download form no longer compiles against the current shared grid and tools library. Three things break. The column edit-type value it uses to mark grid columns read-only is no longer accepted. The call that restores saved form options rejects the interface object the form passes. The grid's data-source call expects more arguments than the form supplies. The form should build again and behave as before: every downloaded invoice column, including the optional waybill-number column, stays non-editable. Saved form options still load, and the grid still shows the downloaded invoices.

On load, the form fills the user combo and restores the last saved filter values through GetFilterValues. It then calls MyVELVETRO_Tools.SetFormOptionsFromUI with the form, its Name and MyDORVOTRO_Interface. When the invoices arrive, it builds a FieldDescriptions table through CreateFieldDescriptionTable. It adds one row per invoice field, from F_SERIES through VAT, and marks each with ColumnEditTypeENUM.NonEdit. If CheckDownloadWaybillNumbers is checked and F_NUMBERFieldAdded is still false, it appends a WaybillNumber column the same way and sets the flag. Finally it hands everything to dataTreeGridView1.SetDataSourse with six arguments, the last being MyDORVOTRO_Interface.

The build failures all come from the library side, not from this form's logic. ColumnEditTypeENUM has no NonEdit member any more, and its read-only value is now Disable. SetFormOptionsFromUI and SetDataSourse take an OA_InterfaceOptions.ORIS_Interface rather than whatever type MyDORVOTRO_Interface is declared as. SetDataSourse also gains two trailing string parameters. So the fix here is mechanical. Every NonEdit becomes Disable, and both calls cast MyDORVOTRO_Interface to OA_InterfaceOptions.ORIS_Interface. SetDataSourse also gets two empty strings for the new parameters.

One option is to change the declared type of MyDORVOTRO_Interface so no casts are needed. I'm not doing that, because the field is probably shared with the download routines. DownloadVATInvoiceByID, for one, now takes a DORVOTRO_Interface parameter. Re-typing the field would spread into code that deliberately works with the DORVOTRO type. Casting only where the VELVETRO tools are called keeps that boundary local and matches how the other login and download forms are being updated. The catch is that an explicit cast compiles whether or not the conversion succeeds at run time. I still need to check that the object behind MyDORVOTRO_Interface really is, or converts to, an ORIS_Interface. Otherwise the form will fail at load instead of at build.

For the two new SetDataSourse strings, empty values look like the neutral choice, since this form has no extra filter or key setting to supply. I should still read what those parameters mean in the grid. That way I can confirm that "" means "not used" and doesn't, say, clear a saved layout. Likewise I'm assuming Disable keeps the column visible but uneditable, the way NonEdit did. If it instead greys out or hides the cell, the invoice list would look different, and that needs a quick look.

The same library update touches other forms too. The other login and download forms need the identical SetFormOptionsFromUI cast. A sibling form that used UnEditable needs its values replaced. The waybill form's DecimalTextBox fields become NumericBox, and a list that used NotDefined becomes Auto. Those go in together so the whole project builds, not just this file. The WaybillNumber guard stays as it is. The column is still added at most once per FieldDescriptions table because of the F_NUMBERFieldAdded flag.

A test should open the form and confirm it loads without a cast error and that the saved filter values come back. After a download, it should check that every described column, including WaybillNumber when that box is checked, refuses edits. It should also confirm the waybill column appears exactly once across repeated downloads. Finally, it should confirm the grid shows the invoice rows with quick search and sorting still enabled.